The `AddClient` method in the notifier's client registry names its last parameter `ixFixed`, which looks like a typo. It reads oddly and hides what the flag means. It should read as `isFixed`, and the method's behaviour should stay exactly as it is. This fits a wider cleanup of unclear names across the base library.

`AddClient` looks up `clientUrl` in `clientHashtable`. If no entry exists, it adds a new `RemoteClientInfo` built from the URL, the client, `additionalClientUri` and the boolean flag. The flag is spelled `ixFixed`, which is almost certainly meant to be `isFixed`, since the usual convention for booleans is an `is` prefix. I'm renaming the parameter and its single use in the `RemoteClientInfo` construction. I'm not adding a comment or a wrapper, because a comment can't fix how the name shows up in IntelliSense and signatures.

The rename stays inside the method, so the lookup, the null check and the duplicate-URL case (where nothing is added) all behave as before. C# callers that pass the value by position are unaffected. Any caller using a named argument `ixFixed:` would break, so I still need to search for that. `RemoteClientInfo`'s own constructor parameter may carry the same misspelling and probably deserves a look too. No new test is needed beyond a successful build. An existing test that adds the same URL twice and checks that only one entry exists would still be worth running.